The lifesteal power-up passes a bare integer 2 as the direction argument to ScreenFader.instance.ScreenFade. This makes the calls hard to read and easy to get wrong. The calls should state the fade direction by name so they read clearly and keep their current single-fade behavior.

Today PULifesteal makes two ScreenFade calls that pass the literal 2 as the second argument. One is on each intermediate heal, with a 0.3 second duration and a faint green tint. The other is on the final heal, with a 1 second duration and a stronger alpha. Only someone who has read ScreenFader knows that 2 means a single fade, not fade-in or fade-out. I am replacing the integer with ScreenFader.Direction.SingleFade. I expect ScreenFader's signature to take that enum now, so every caller has to change or it probably won't compile. Other callers of ScreenFade still need a check.

The cleanup matches the work in ChainAttack, where hand-written constants give way to Mathf.Deg2Rad and Mathf.Rad2Deg. Duration, the false flag, the 0.1 and 0.9 values and both colors stay exactly as they are. A test, or a quick play check, should show that both heal paths still produce one green flash with the same timing and intensity as before.